Two problems in the order billing class. The web service address and login are written directly into its two constructors, so any change of server or account means rebuilding and redeploying the program. Other screens already read the address from the application's configuration. The address, user and password should all come from the configuration file, under the keys PeDados2, UsuarioWS and SenhaWS. Separately, an order returned with status -7 is wrongly judged "not attended" or "attended" because the check ignores the quantities the service actually returned.

Today both constructors of Faturamento create the PeDados2 proxy with a fixed URL and a fixed NetworkCredential. Other classes already read the URL from AppSettings through ConfigurationManager.OpenExeConfiguration. I'll follow that same pattern, since it is what the project already uses. I'll open the AppSettings collection once per constructor and take PeDados2, UsuarioWS and SenhaWS from it. The second constructor keeps setting Expect100Continue to false as it does now. If a key is missing, the indexer probably returns null and .Value throws. That is acceptable for a startup misconfiguration, but the deployed config files need these keys added. Other classes that build the proxy should read the credentials the same way, so all of them stay consistent.

The status logic is the second issue. For StatusRet -7, the order is marked -1 (not attended) when no item has QuantAtendida above zero. That count looks at the local Itens list, which probably has not yet been filled with what the service returned. So the decision is made on stale data. The returned table Ret2 carries the attended quantity in its third column. I'll count the Ret2 rows where that value, read as an integer, is above zero. Prefixing "0" before converting turns a null or empty cell into zero. It only works if the column holds plain non-negative whole numbers, which I should confirm.

A test should cover several cases. A -7 return whose Ret2 rows all show zero or empty quantities should give -1. A -7 return with at least one positive quantity should go to the else branch. Statuses 8 and 9 should behave as before.